The local model's tank detection screen does not build or run. It refers to its tanks, its visible state and its pressure display by names the tank detection entity lacks. The screen should open, show the global model's detected tanks and keep the saved data as it is.

This entity already holds the tanks in TankDetectionData, together with IsTankVisible and IsPressDChecked. The local screen's code asks for CreatedTanks, IsTDEnabled and IsPDChecked instead. Renaming the stored properties would break the global shell screen, which uses the current names, and it would probably also change the saved JSON. So I'll add pass-through properties that get and set the existing fields and mark them JsonIgnore. Then the project file keeps a single copy of each value and isn't serialised twice.

The other entities the screen touches need the same kind of aliases: tank definitions, the FE data model and the compartment model. The screen also needs its own partial file for the members it calls but doesn't define. A test should open the screen on a local model cut from a global one. It should check that the global model's detected tanks are carried over through CreatedTanks. It should also check that the search maps their boundary elements and modes onto the local model.